Reading a Nextcloud file's last-modified date fails or gives the wrong date when the user's UI culture is not English-like, because the server sends the date as English text. The date should parse the same way on any machine culture, so modification dates stay reliable.

Right now the last-modified lookup takes the raw metadata value from GetMetadataValue with Constants.Metadata.GetLastModifiedProperty and hands it to DateTime.TryParse with CultureInfo.CurrentUICulture and DateTimeStyles.AdjustToUniversal. The value comes from the protocol as English date text, so under a German or French UI culture, month and day names don't match. Then TryParse fails and the result stays null, or a numeric form gets read with day and month swapped. Parsing should not depend on the user's culture at all, so I'm switching to CultureInfo.InvariantCulture and keeping AdjustToUniversal.

The existing comment says the creation date uses the same culture-dependent parse. That creation-date path probably has the same flaw and needs a look so both dates stay consistent. A test should set a non-English CurrentUICulture, feed a typical English-format date string, and check that the parsed UTC value is correct and not null.